The hockey game's code still sits under the old ZenvotoHockey namespace, but the game is now MashaHockey. The namespace should match the game's name across the project. The scene also needs one general sound controller that the sound sources can find when they start up.

This file groups an event with an audio source. In its startup it reads ObjectRiferences.soundController to get the general sound controller, so something has to put a controller there first. I'm adding a SoundController MonoBehaviour to this file. It serializes arrays of EventsWithSounds and RandomEventsWithSounds, which bind clips to event names. It assigns itself to ObjectRiferences.soundController in Awake. Unity runs every Awake before any Start, so the sources reading the reference in Start should find it set. I'm using Awake rather than a lookup such as FindObjectOfType in each source because it keeps one place responsible for registration and avoids searching the scene. If a scene has two controllers, the last Awake wins, and I should check that only one is placed.

The namespace moves from Games.ZenvotoHockey to Games.MashaHockey here and in the UI group file. Every other file in the game, including whatever defines ObjectRiferences and the two event types, probably needs the same rename or the references break. Scenes or prefabs that refer to these scripts should be checked after the rename. A test should load a scene and confirm that each source's soundController is non-null after Start.